In the item exchange between two heroes, dragging Anna's ration onto one of Boris's items in Boris's column treats the drop like a drop outside the window. The ration is marked for removal, so it is discarded instead of traded. Dropping onto the other hero's item should hand the ration over.

Only a test is being added here, so I am pinning the behaviour rather than changing logic. The scenario: Anna holds two rations and Boris holds a note. I open the exchange from Anna and find the ItemImage for Anna's ration and the one for Boris's note by item name and FromInventory.Caption. Then I run the drag sequence: OnBeginDrag on the ration, OnDrop on the note image, OnEndDrag on the ration. The thing to check is that the ration's Removing flag stays false. Removing is presumably what marks an item as thrown away when a drag ends without a valid target. The existing drop handling, probably in ItemImage, seems to count only drops on an inventory area and not drops on another item image, so this case needs a look.

I assert on Removing and not on final inventory counts. That keeps the test on the discard decision without depending on how the trade itself moves stacks. The Heroes, OpenExchange and Drag helpers already in the file cover the setup.